When a doctor's holiday range includes the picked day, the appointment grid does not mark the holiday days. A picked day that carries a time of day can also miss the range's last day. Holiday days should show reliably as days off, whichever day is picked.

In the Case 1 branch, the code compares DtPicker.Value against DateFrom and DateTo as full date-times. A picker value with a time of day after midnight therefore fails the check on the DateTo day, even though that day is in the range. When the check does match, Holidays gets the weekday number, but the pair is never added to ARHolidays, because the Add calls sit only in the Else branch. Any code that reads ARHolidays to shade the other days of that range never sees it. The grid painting, which loops over ARHolidays two entries at a time, depends on this.

I compare .Date on all three values so both ends count by day. I also move the two Add calls after the End If so every range is recorded in From, To order. Holidays is still set as before. A test should cover three cases: a picked time late on DateTo, a picked day inside a multi-day range with the other days shaded, and a range that does not include the picked day.